CellLayoutPass's main layout entry point is a public method named just `a`, so every call site reads `layout.a(...)` and says nothing about what it does. It should carry a descriptive name so printing and PDF code that lay out a cell range are readable and easy to search for.

Right now `CellLayoutPass.a` takes a PrintContext, a first and last row and column, PageSettings, and flags for transparent cells, drawing objects, border options and form fields. It fills in the pass, and after it runs the caller reads back things like `CellViews` and `OverflowCells`. Here the call uses `printRange.zv` and `printRange.zw` for the top-left corner. The end row and column are that start plus `h - 1` and `i - 1`. `AddData` already wraps `a` with the same parameters, but most callers, including this one, call `a` directly. I'd rather give the method a real name, `LayoutCells`, than move callers over to `AddData`. The wrapper only forwards, and its name suggests appending data, not laying out cells.

This is a pure rename. The arguments, their order and the behaviour stay the same. Every caller has to move together: this one, the block builder that sets Zoom before the call, the PDF chart-page path, the test that checks merged-area border lines, and `AddData` itself. The same pass also renames a few other one-letter members I run into nearby. Since a public member changes name, any external caller would break, so I'll check for other uses of `a` on CellLayoutPass. The existing test that counts 12 LineShape items should still pass with only its call renamed, and that pins down unchanged behaviour.